Normalizing a path that begins with directory separators, such as a UNC share path "\\server\share\..", loses those leading separators. The result then looks like a relative path. Leading separators should survive normalization so that rooted and network paths keep their meaning.

NormalizePath splits the path into segments, drops empty ones, resolves "." and "..", and returns the builder's contents. Splitting on the separator gives empty segments for any leading separators, so a path like "\\server\share" or "\foo" comes back as "server\share" or "foo". That silently changes a UNC or root-relative path into a relative one. The drive-letter case "C:\..\x" works because the root is a real segment, not an empty one.

The smallest fix is to keep whatever run of leading separators the input has and prepend it to the built result. I get that run as the prefix of length path.Length minus the length of path.TrimStart(Path.DirectorySeparatorChar). Doing it at the return leaves the segment logic alone. The doc comment should say that empty segments are dropped only after the leading separators. Because the prefix is taken from the raw path, any run of leading separators is kept as it is, not just one or two.

Tests should check three cases. First, "\\server\share\a\..\b" keeps its double-backslash prefix. Second, a single leading separator is kept. Third, "C:\..\x" still gives "C:\x".